Several decimal-places boxes across the device forms leave the form locked when an entry is rejected. Each pair of boxes packs into one register. If the partner box holds no number, or the packed value overflows, the handler throws, the catch restores the text, and the lock on the form is never released. After that, any other code that locks on the form probably waits forever. A rejected entry should only restore the box. It should leave the form usable, and valid entries should still write the same packed value as before.

Today each Leave or KeyDown handler for these place boxes first checks the range of the box being left. The test lets only 0 to 2 through, because a negative value makes both sides of the XOR true. The handler then calls Monitor.Enter(this) and only after that parses both boxes, shifts the high byte and calls Convert.ToInt16 on it. The lock is released by Monitor.Exit(this) after SetValue and, in the handlers that have one, the update of valueremote1 or valueremote2. The comments already say what goes wrong: if the partner box holds no number, or b << 8 falls outside the Int16 range, the code throws and the catch block restores the text.

That throw happens after the lock is taken and before the matching Exit, so the monitor stays held. The UI thread can take a Monitor again, so the form itself keeps working. Any other code that locks on this form, probably whatever polls or writes the device, would block from then on. The cause is ordering: the parsing and packing that can fail sit inside a region whose exit only runs on success.

One obvious fix is to wrap the body in try/finally or a lock block. I would rather shrink the critical section so it holds only what actually needs serialising, which is the SetValue call and the stored restore text. Parsing reads the form's own text boxes and builds a local value, so it does not need the lock. Moving Monitor.Enter to just before SetValue keeps each handler's shape and its existing catch. It also makes sure the common failures (a bad partner box or Int16 overflow) can no longer leave the lock taken. The packed value is computed exactly as before: high byte from the set box, low byte from the shown box. For example, 1 and 2 still pack to 258.

The same pattern appears in many handlers. In this file the textBox38/textBox40 pair and textBox22 with textBox21 need it. The other forms have the same shape, covering the TbShowPlacesRemote and TbSetPlacesRemote pairs, the textBox21/22 and textBox52/55 pairs and the System.Threading-qualified copy. I need to move the Enter in every one of them, including the KeyDown variants, so that no handler keeps the old order. Where a comment explains the lock, it should move with the call.

A test should enter a valid value in one box and a non-numeric value in its partner, then leave the first box. The text should be restored, and afterwards another thread should still be able to acquire the monitor on the form. A partner value large enough to overflow Int16 after the shift should behave the same way. A valid pair should still produce the same register value passed to SetValue and update the stored restore text.